Across the plugin classes, the error-manager interface is named through a mix of qualifiers: Act.Framework, Act.Shared, Act.UI.Core, Plugin, DalraRel.Shared and others. The ActContactList field and property should use the same plain, unqualified IErrorManager name as the rest, so the plugins agree and build against one interface.

In ActContactList, the private oErrorManager field and the read-only ErrorManager property, which implements IHasErrorManager.ErrorManager, are both typed as Act.Framework.IErrorManager. Yet the Implements clause already names IHasErrorManager without a qualifier. Other classes reach the same interface through Act.Shared, Act.Shared.Diagnostics, Act.Shared.Windows.Forms, Act.UI.Core, [Shared], Plugin or ErrorManager, so the files disagree about where the interface lives. That is fragile: one misplaced qualifier and a class no longer satisfies the interface it claims to implement.

I will drop the qualifier on the field and the property return type and let the file's imports resolve IErrorManager. That is simpler than picking one long namespace path and repeating it everywhere. I still need to check that the imports in this file, and probably at project level, bring IErrorManager into scope without clashing with another type of the same name. The same edit goes into the sibling classes. The real test is a build: every Implements IHasErrorManager.ErrorManager must bind to the same interface.